In ShroomWiggle, the field holding the mushroom's resting size is named startTransform, but it stores only a scale vector, not a Transform. The misleading name makes the wiggle logic harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

ShroomWiggle records transform.localScale in Start into a private Vector3 called startTransform. Update then lerps localScale each frame by Time.deltaTime times 3. When wiggle equals 1, the target is that stored vector plus 0.05 on the y axis; otherwise the target is the stored vector itself. The field only ever holds a scale, so calling it a transform suggests a Transform reference or a position and misleads readers. I am renaming it to startScale, which matches the localScale it is captured from and compared against.

The field is private, so the rename stays inside this class: the declaration, the assignment in Start, and both Lerp targets in Update. No other code should need to change, though a quick project-wide search for the old name costs little. Behaviour is identical, including the 0.05 y offset and the lerp rate. Anything checking the scale after several frames with wiggle on or off should therefore give the same result as before.